Some dropdowns in the movement screen list the same origin more than once. This happens when two names in the origin enum share a numeric value. Each origin should appear once, with one name, so users are not confused by repeated entries. The same should hold on the other screens.

The origin combo, cboOrigen, is filled from Enum.GetValues of OrigenMovimientoFinanciero. That call returns one entry for every named member, so aliases that share a value come back as duplicate values. The list keeps those duplicates after it drops EXPEDIENTE and INTERCAMBIO, and the combo shows the same option twice, with whatever name ToString picks for that value. I want to remove the duplicates by value right after OfType. The data source then stays a list of enum values, so code that reads the selection as the enum keeps working. Switching to Enum.GetNames would bind strings instead of values, and it would still list the alias names.

Filtering after removing duplicates gives the same values as before, because the Where compares values either way. cboEstatus in this method is not changed. EstatusMovimientoFinanciero probably still needs a check for aliases. The same fix applies to the enum-backed combos on the other screens. A test should check that each origin appears exactly once.